Several business classes each have their own private copy of the same parameterized OleDb query code: open a connection, bind values by position, fill a DataSet. The copies have drifted apart, so null values and parameter names are handled differently. Parameterized queries should work one consistent way everywhere.

Today `Query` in this class builds its own DataSet. It opens a connection through `DBClass.GetConnection()`, adds each value with `AddWithValue("?", v ?? DBNull.Value)`, fills, and returns the first table. Other classes repeat this with small differences. One does not map null to `DBNull.Value`, and another names every parameter "p". Since OleDb binds by position, the names probably do not matter, but the null handling does. `OleDbHelper.GetDataSet` already does the connection and fill work. It just takes no values yet.

Rather than keep patching each copy, I'll give `GetDataSet` a `params object[]` argument. It binds values by position with "?" and maps null to `DBNull.Value`, matching this class's current behaviour. Then `Query` becomes a thin call that takes `Tables[0]`. Old callers that pass only sql should still compile. `Exec`, which works inside a transaction, stays as it is. A test should check that a null value reaches the database as `DBNull` and that values keep their order.